The database merge class is hard to read because its locals have throwaway names. The list of files in the bases folder is `listDB`, and the names derived from it are `listDB1`. The query that selects type tables is `query1`, and the list it returns in the flag pass is `listType1`. The two trigger statements are `trigger1` and `trigger2`. Anyone reviewing the merge logic has to keep decoding which is which. The locals should get descriptive names in both constructors, and the merge behaviour, the SQL text, the trigger names and the messages must stay exactly as they are.

Both constructors of MergeDatabases start the same way. They list the files in addressOfBases, strip the extensions, and check whether fileName is among them. If it is not, they copy the whole file and show a message. If it is, they read the models and the type tables from both databases. A type table is every table except sqlite internals, Full_Table, Parameters, Options and Options_Hard. For each missing type they create the table plus its insert and update triggers into Full_Table. The second constructor also merges hard and soft options and then runs a flag pass over every type table. The logic is fine, but the names get in the way. `listDB` versus `listDB1` tells you nothing about files versus base names. `query1` gives no hint that it finds type tables. `trigger1` and `trigger2` hide which one is the insert trigger and which one is the update trigger.

This is a pure rename inside method bodies. `listDB` becomes `databaseFiles` and `listDB1` becomes `databaseNames`. `query1` becomes `typeTablesQuery`, and `listType1` in the flag pass becomes `typeTables`. `trigger1` becomes `insertTrigger` and `trigger2` becomes `updateTrigger`, which matches the Insert_to_Full_from_ and Update_Full_Because_ prefixes they create. I leave the plain `trigger` variable that builds the Delete_From_Full_Because_ trigger alone. Its meaning is already clear from what it builds, and renaming it isn't needed for readability. `listMainTypes` and `listAddTypes` are already descriptive enough, so they stay too.

I could pull the duplicated type-table query into a shared constant or helper. The flag pass repeats the same SQL inline instead of using the query variable. Merging the two constructors' shared setup would also cut down the repetition. All of that changes structure, though, not just names, and it would make the review harder. Renaming alone keeps each change mechanically checkable. The other files in this cleanup follow the same pattern, for example `HO_1` becoming `hardOption` and the caret locals becoming `caret`.

The main risk is missing a use site, or renaming into a name that is already in scope. The trigger SQL lives in long interpolated verbatim strings, and each variable is passed to SoftDatabase.RunQuery several lines further down. That call has to switch to the new name in both constructors. In the second constructor the argument sits on its own wrapped line, which is easy to miss. `databaseNames.Contains(fileName)` appears in three places in the second constructor: the two ternaries for hostListHard and hostListSoft, and the if check. All three need the new name. In the second constructor `typeTablesQuery` sits inside the block it is declared in, next to `listMainTypes`. `typeTables` lives in the later flag-pass scope and feeds the `dicModel` loop. I should make sure neither name already exists in the scopes where it lands.

Nothing outside these constructors refers to the locals, so no callers change. The comments about extension-insensitive matching and duplicate Full_Table rows still apply word for word. The Russian inline comments stay. The SQL strings and the identifiers built with QuoteIdentifier must stay byte-identical, because they decide which triggers exist in saved databases.

For tests, behaviour should be identical before and after. A merge into a folder without the catalogue should still copy the file and show the message. A merge that brings in a new type should create the table with the same three trigger names. Inserting a device should then give exactly one Full_Table row, and renaming a model should carry over to Full_Table. The flag pass should still build one dictionary entry per type table. A clean compile already covers most of the rename risk.